The piggy bank campaign ignores the server's forceEnabled setting the first time a player's campaign is created, so new players may start with it disabled. Enabling should follow the server data on first creation, the same as when an existing campaign is refreshed.

In PiggyBankManager, when playerModel.piggybankCampaign is null, a fresh CampaignModel gets its id, dates and button prefab, but isDisabled is never assigned. It keeps whatever the model default is. Only the refresh branch for an existing campaign sets isDisabled from !forceEnabled. So the server's intent is dropped on first creation. The fix is to set isDisabled = !argServerData.forceEnabled in the creation branch as well and to update both comments. I prefer this to relying on or changing the CampaignModel default, because that default probably matters to other campaigns.

The view test that seeds the campaign through SetServerData currently relies on the default leaving the campaign usable. Once creation honours forceEnabled, that test needs forceEnabled = true, or the campaign would start disabled. A test should pin down that a newly created campaign is enabled when forceEnabled is true and disabled when it is false.